Reloading the map scene leaves two MiniGameManager objects behind, when there should only ever be one. Finishing the last level does not finish the game if that level was opened some other way than by progress, such as by a timer. Both should work.

In Awake, the manager destroys its own GameObject when the guard before it decides it is a duplicate. Nothing on the other path ever sets instance to this. So if the map loads twice before anything asks for the manager, instance is probably still empty, and each load keeps its own copy. Setting instance = this in the else branch makes the first copy the one that stays, and later copies destroy themselves. I still need to check the exact guard condition.

The completion check calls GameProgressCompleted only when lastLevelUnlocked equals the final index. A final level opened with miniGameLockType Unlocked while progress is still 0 never counts as finishing the game. I will also treat lastLevelPlayedIndex being the final index as completion. I am keeping the unlocked-index case as well, since completing any level with the final one unlocked should still finish the game. Tests should pin down that two map loads leave exactly one manager, and that finishing level 8 shows the message once with LastLevelUnlocked set to 8 and to 0.